The inside world's weapon challenges (type 1, where every equipped weapon must be of the asked type, and type 9, where at least the asked number must be) judge a weapon's type wrongly. After syncing a team, an equipped pistol does not count as a pistol, so challenges that should pass fail. Weapon types should come from each weapon's actual type.

Today WeaponGeneralLogicV2 answers both ID_TO_WEAPON_TYPE_DICT and weaponTypes with the Type column. That column (15) holds the weapon's name text id, not a type index, so a pistol looks like 91101 and never matches the pistol type 0 that the challenges ask for. wNameTable has a similar column mix-up: it returns Name, but the key readers want ("place_rpg_battery_3" and so on) is Desc, column 14. I plan to build the type table per id from EquipmentMetaBase.Create(id, 1).GetWeaponTypeIndex(). That is the place of the type key (column 10) among the weapon types, so pistol is 0 and slot 0, the fist, is "near". Reusing that mapping is better than writing a second lookup by hand, and weaponTypes can simply point at it. Whether other readers of the old Type values break still needs a look.

The test boots to the main menu, syncs the bag and a friend, and waits until EquipmentGeneralLogic.GetEquipment(7) is present. It then checks that InsideWorldGeneralLogic.zdo passes a type-1 challenge and a type-9 challenge that ask for type 0, and fails a type-9 challenge that asks for type 1.